The presentation layer no longer builds cleanly. The state base class still calls the step repository's next-step lookup and builds transition intents using argument names that no longer match their signatures. Many files also carry leftover using directives for namespaces they don't use. Separately, the mapper setup has no maps for business messages to page messages, for alert-type strings, or for application info. I want the project compiling again, the dead-end and error transitions working as before, and the imports trimmed so real warnings stand out.

In the state class, the dead-end branch calls StateContext.StepRepository.GetNextStepAsync with named arguments currentStepInfo and steModel, both null. The two exception handlers return new TransitionIntent(currentStep: null, destinationStep: errorStep). The parameters on those members are probably now called currentStep and viewModel, and fromStep and toStepInfo, so these call sites no longer compile.

I could drop the names and pass the values by position. I'd rather keep named arguments, because every call passes at least one null, and the names are the only thing that shows which slot is empty and that errorStep is the destination. Renaming the parameters back would undo a deliberate rename and break other callers, so I'll update the call sites to the new names and leave the values as they are.

The using directives for the Steps.DeadEnd, DocumentIdentity, Disclaimer, PoI, PasswordReset, PhoneChallenge and AccountAccessStep namespaces look unused here. The contract namespace Contract.Steps.DeadEnd stays. The compiler will confirm nothing in the file still depends on the removed ones. Other files get the same kind of trimming, mostly dropping Common.Audit and Common.Device imports.

The mapper profile needs a map from the business Message to PageMessage. It also needs a string-to-AlertType conversion that ignores case and falls back to Information for unknown values. The launcher needs an IApplicationInfo to ApplicationMetaData map. A test should pin down that unknown or differently-cased alert strings resolve as expected. It should also cover the dead-end path: the step's messages are cleared and then repopulated. Finally, it should check that an exception yields a TransitionIntent with a null source and the error step as its destination.